The CatanIsland board numbers its 54 building spots in zig-zag rows. The port checks in GameControl.JudgePlayerReachPort and the tutorial's snapshot both number them by height instead, one level of tile corners at a time. Because of this, ports attach to the wrong spots, and the tutorial's lesson spots do not line up with the board, so the tutorial cannot run through to its result. Building-spot indices should follow the numbering that ports and the tutorial use.

Right now the spot keys are collected from tile corners and sorted by ZigRow of their Y, where y -2/-1 form row 0 and 1/2 form row 1, and then by X. That gives six zig-zag rows of 7, 9, 11, 11, 9, 7. The port table and the tutorial's snapshot count differently: by the twelve corner heights, top first, with 3, 4, 4, 5, 5, 6, 6, 5, 5, 4, 4, 3 spots per level. So a given index means one spot to MapPropertys and another to them. I could rewrite the port table and the snapshot to use zig-zag numbering, but that is two sets of hand-made data to translate by hand. Changing the sort to plain Y and then X is one comparison, and it makes the board agree with both. The road slots keep their zig-zag-row order. What does change is how a road's end spots resolve, because those are looked up through the same spot keys, so the road-to-spot links need to stay right. I should also check whether ZigRow is still needed for the roads once the spot sort stops using it. The class summary has to describe the new spot order.

A test should start the tutorial from a first visit and run it to the end. Along the way it should check that the lesson's road (Road41) and spot (Build28) are accepted, that a wrong road is refused, that the build and level-up counts rise, and that the game-over screen shows the result with no CatanIsland errors.